The camera scripts (the shared base camera and the battle, port, free and test-bed cameras) refer to angle, position, look-ahead and damping state that is never declared, so the project does not build. Declare that state so every camera compiles and moves smoothly again.

The camera code probably reads and writes names such as currentAngle, targetAngle, desiredPosition, blurFocusPos, moveVelocity and dollyVelocity, along with per-camera fields like heatRigPosition, shipPosition, camOffset and the TestBedCamera look-ahead vectors. None of these is declared, which is most likely why the build fails. The fix is to declare each field at the level where it is used. The angle and position state goes on AbstractCamera as protected, because the subclasses share it. Data that belongs to one camera goes on that camera as private. camOffset goes on AAFreeCamera as protected, since its subclasses may need it.

The one real choice is instance versus static. The FOV damping velocity is already static and shared by every camera. I make blurFocusPos, moveVelocity and dollyVelocity static to match, so the depth-of-field focus and the SmoothDamp velocities carry over when the active camera changes, and a new camera does not start again from zero. The catch is that two cameras updating in the same frame would overwrite each other's velocities. That is acceptable if only one camera runs at a time, but it still needs checking. DefaultAngle is serialized so each camera prefab can set its own resting angle in the inspector. To test, the project should compile, and switching between cameras mid-move should not jump or snap the follow, dolly or focus.